A keyboard screen set to lightbar mode for a controller slot does not show the colour a game mod sends to that slot's lightbar. It should show the same colour the controller's lightbar shows, so that the screen mirrors the pad.

Right now `SendModLightbar` reads the slot's mod lightbar from `GameModEffects.ForSlotCached`. It skips the send when the colour is null or equals `SentLightbar`. Otherwise it stores the colour and calls `SetLed` on every SDL device in the slot. The colour is then dropped, so the keyboard screens have nothing to render in lightbar mode. I will record the colour per slot and per device (by `InstanceGuid`) at the same point where it goes out. I will only record it when `SetLed` reports success. That way a device that refused the colour is not shown as lit. This depends on `SetLed` returning a bool, and the wrapper's signature still needs a check. Recording at the existing send point keeps the change-only rule. A repeat of the same colour is not recorded again.

The existing InputManager test should also render a keyboard screen with `LightbarSlot` set to the slot. It should assert that the first pixel is the sent colour in BGRA order, which is 0, 64, 255, 255 for the colour 255, 64, 0. The test moves from slot 1 to slot 2. That way the slot number is carried through correctly and cannot be confused with the screen index 1.